Rename/replace in the Tunneling editor corrupts the Enable script when the match is not on the first line. The text is spliced at the wrong place: the match's column is counted within its own line, but it is used as if it counted from the start of the whole string. Replacements in multi-line Enable text should land on the matched word.

In the replace path, once a match in Enable is found, I take the reference of the last entry in _list and use _ref.Column + 1 as the index to Remove _ref.Length - 1 characters and Insert newName. Column is relative to the line the match sits on. Enable can span several lines, so any match past the first line is spliced at the wrong position, and the text around it gets damaged. The reference does not seem to carry the line's start offset, so I have to recompute it. I plan a helper that splits the property on '\n' and runs SearchTags on each line with the same searchEntry, case-sensitivity and whole-word flags. It tracks a running offset of line.Length + 1 and remembers the offset of the last line that produced a hit. That matches "last entry in _list", which should be the last line matched.

Re-running the search is cheaper than changing the reference type. Since it uses the same SearchTags with the same options, it should agree with the original search. Known edge cases: with "\r\n" endings, the '\r' stays inside each line's length, so the offsets still add up. Two hits on one line still resolve through that line's column. A test should replace a word on the second or third line of a multi-line Enable and check that only that word changes, and also cover the single-line case, where the offset is 0.